In the point-picking code, the locals that feed `AnglePitch` are called `text2` and `text3`. Those names say nothing about what the values are: one sets axis-aligned snapping after the first corner, the other sets 15-degree steps. Readers have to guess. The locals should say what each pitch means, and behaviour must stay exactly the same.

Once the first point is picked, the code calls `SetBasePoint` with `this.selectPoint[0].Point` so later picks are measured from that corner. It then sets `this.selectPoint.Panel.AnglePitch` to "X,Y" by way of a local named `text2`. In the other branch it may call `base.Invalidate()`, then calls `SetBasePoint()` with no argument and sets the pitch to "15" through `text3`. The numbered names look like leftovers and hide the intent. One value locks picking to the axes; the other snaps to 15-degree increments.

I'm giving the locals descriptive names, `axisPitch` and `degreePitch`. I'm keeping them as locals rather than inlining the literals, because the names document the two modes better than bare strings do. The string values and the control flow stay the same, and both are method-scoped, so nothing else needs to change. A test would only confirm `AnglePitch` is still "X,Y" after the first corner and "15" otherwise.